Puzzle generation in the edit generator throws away far more boards than it should. When a piece is grown, it can cut off leftover regions that the remaining pieces cannot fill, for example a pocket smaller than the minimum piece size. It can also get stuck before reaching its chosen size. Either way the whole attempt is abandoned, or fails only at the end. I want one bad piece to be undone and placed again, so that more attempts end in a valid partition. Every piece must still fall between the size limits, and every cell must still be covered.

Right now, for each piece the generator picks a piece count k from the bounds set by otherLow and otherHigh, then draws a size from k. It grows the piece from the least-free cell of the current part, adding one neighbour at a time through LeastFree. If the frontier runs dry, the whole method returns null. Nothing checks what the piece leaves behind. A piece can wall off a small region, or split the rest into parts that no mix of the remaining count - p - 1 pieces of size min..max can cover. That is found only later, when a later piece gets stuck or the final Parts(b, owner).Count > 0 check fails. Each time, the work for the whole board is lost.

I'll move the growing into its own helper. It stops early instead of failing when there is no free neighbour, and returns what it grew. After each growth I accept the piece only if it has at least min cells and Fits on the remaining parts, with count - p - 1 pieces left, says the rest can still be split. Fits probably does that check, but its exact meaning still needs a look. Otherwise I reset those cells in owner to -1, draw k and the size again, and retry, up to 20 times before giving up with null. I prefer this local undo to leaning on the caller to restart the whole board, which repeats all the earlier good work. Full backtracking over earlier pieces would be heavier than needed.

One edge case: a piece that stops short of its drawn size but has at least min cells and passes the fit check is now kept. Before, that case returned null. The final leftover check and the MostOfOneShape overlap check stay. A test should seed the random source and check three things. Generation succeeds more often than before. Every piece's size is within [min, max]. The pieces cover the board with no cell left over.